The surface/profile file viewer seems to treat an AERMET profile (.PFL) file as if its first line were a header. Unlike the surface (.SFC) file, a profile file has no header, so the viewer should list every hourly record. None should be dropped.

The met editor test writes a one-line header into MySample.SFC but leaves MySample.PFL empty. An empty profile file can never show whether SurfaceProfileFileViewer drops a line, so the test cannot catch it. My guess is that the viewer reads both file types the same way and skips the first line as a header. For a profile file that would lose the first hour. I still need to check how the viewer parses ProfileFile compared with SurfaceFile. The viewer already takes a SurfaceProfileFileType, so any fix should depend on that type rather than on guessing from the content. A data line could look like a header, and guessing would get that wrong.

For the test, I'll write two real profile records with no header, for hour 1 and hour 2 of 15/01/01. The rest of the test stays as it is, so frmME still sets up SURFDATA and UAIRDATA. I'll then open the viewer on project.Metfiles.ProfileFile with SurfaceProfileFileType.ProfileFile. I'll assert that the DataTable bound to DataGridView1 has exactly 2 rows. A count of 1 would mean the first line was eaten as a header.